Going back from a focus level behaves wrongly. After opening a popup on top of a page, calling Back leaves the popup open, and the focus history loses the wrong entry. With only one saved level, Back throws instead of returning to the previous panel. Back should close whatever panel currently has focus, bring back the most recently saved panel and its selected button, and drop that saved level. It should work down to the last saved level, so users can step back through nested menus to the home panel.

Each of the three push methods appends a pair to tempFocusList: the panel that had focus before the push and the object that was selected in it. Nothing records which panel is showing now. Back only looks at the list. It hides the newest entry's panel, which is the page we want back, not the popup on top of it. It then calls RemoveRange at Count - 2, which drops the second-newest entry instead of the one just used. Finally it reactivates the newest entry's panel, so the page reappears but the popup is never hidden. With a single entry, Count - 2 is -1 and the call throws. That matches the doc comment's own "needs at least two entries" warning.

Since the stack holds only previous panels, Back needs to know which panel is current. I'll keep a currentFocusObj field and set it to setObj in all three push methods right after the pair is added. I set it even when setObj is already active, because the pair is still pushed in that case. Back then takes the last entry and hides currentFocusObj. It removes that entry with RemoveAt, activates the entry's panel and selects its stored object. Last, it makes that panel the new currentFocusObj. Back still needs at least one entry, so calling it on an empty list will still throw. I'll update the summary to say so. The trimming check past 1000 entries stays as it is.

The existing test should also assert that the popup is inactive after the first Back, with the page active and its second button selected. A second Back, with one pair left, should hide the page, show home and select homeBtn.